When a player leaves the app and comes back, the name they typed on the best-scores page is lost, and the game's scores do not survive a restart. Both the last saved player name and the score slots should come back after a trip home and after a full relaunch.

Right now LoadStateData looks up "savePlayerName" and "savePlayerScore", but saveStateData writes "savedPlayerName" and "savedPlayerScore". The two never share entries, so nothing persisted is ever restored. Even if the lookup matched, it reads the score as a single int while the stored value is the whole int array. It then writes to index Count() + 1, which is 11 and past the end of the ten-slot array. On top of that, the best-scores page never fills txbName from App.savePlayerName, and it never stores the typed name back there when saving. I'll make the load read the saved keys as an int array, assign it whole, and wire the page both ways.

This fixes the mismatch where it actually is. It doesn't add new storage. The test should cover three things. A typed and saved name appears again after home and then back. The scores in slot 1 survive. After Phone.start(), the name and scores are restored from storage.